When the tick-bar chart source fails to load, whether during the spot quote subscription or while fetching tick history, it reports a generic failure. Callers cannot tell this apart from other errors. These failures should be reported as connection errors, so the UI can react to a lost connection properly.

The tick-bar loading chain waits on the spot quote subscription's SubscribedEvent, then subscribes to timestamps and waits for the time service to be ready. After that it fetches the live tick bar and finally the tick history. Two points in this chain build a failed result with ChartSourcePromiseResult.CreateFailed(Fail): the failure branch of the subscription step and the failure branch of GetTickHistory. Fail is a generic reason. Both of these steps fail because the server cannot be reached, so ConnectionError describes them more accurately.

The live tick bar step fails with GetSymbolLiveTickBarPromiseResult.CreateFailed(), which takes no reason, so I leave it alone. The tick chart source has the same two call sites and needs the same change. I should check that ConnectionError is a reason ChartSourcePromiseResult accepts, and that consumers probably treat it the way they treated Fail. A test should check that a failed subscription, and a failed history load, each produce a result whose reason is ConnectionError.